Our CSV loader misbehaves on some machines and with some files. Decimal values fail to parse or come out wrong when the system locale uses a comma as the decimal separator. Rows with a key but no value cell yield nulls that crash code further down. Both should load cleanly everywhere.

The value converter in CSVReader calls float.Parse and double.Parse with no culture, so they follow the current thread culture. Under a culture whose decimal separator is a comma, a cell like "1.5" either throws or parses to the wrong number. CSV data is authored once and read everywhere, so I pass CultureInfo.InvariantCulture to both. That means the files must always use a dot. I leave bool.Parse alone, since it does not depend on culture, and the Color branch probably needs a look too.

In the key/value loop, grid[1, y] can be null when a row has a key but no second cell. That null flows on as the value and later breaks anything expecting a string. I coalesce it to String.Empty rather than skip the row, so the key still exists with an empty value. Rows with an empty key are still skipped. LightNet's WriteString gets the same null guard. Tests should parse "1.5" under a comma-decimal culture and confirm a key-only row gives "".